The shared ad-adapter types have names that say nothing: the rewarded, interstitial and splash slot contracts, the common adapter contract, the per-ad analytics record, the auction outcome passed to win and loss hooks, and the ad-unit configuration. Every adapter, including this full-screen wrapper, is hard to read and review because of them. I want these shared types to have descriptive names, used the same way by every adapter that implements or passes them. Nothing about how ads load, show, retry or report should change.

This full-screen wrapper, EkCGohlU, implements Krvjevic and CW6CQ9FV. It keeps its analytics record in a field of type Tf0hwmfP. It has a long run of empty methods that take either a hopUZXhB or a T0VBGHFZ. Its init methods, such as BlbI0SQ3, O5k2qOiz and kUYCVgLY, each make a new request id with DeviceValues.NewId1(), build a fresh Tf0hwmfP, and hook OnAdFinished onto the loader. Accessors such as B3OTCIs4, EQLV7egY and opYxuv_i return the stored record. If nothing is stored yet, they build a new unsaved one from SourceName. The behaviour is fine. What hurts is that none of these type names tell a reader what the thing is.

The Kwai rewarded and interstitial adapters make the roles clear, and so does the splash adapter. hopUZXhB is what the win and loss hooks read prices from before calling NotifyWin or NotifyLoss, so it is the auction result. T0VBGHFZ is what the config setters store and what CreateAdInfo reads the base price and id from, so it is the ad-unit config. Tf0hwmfP is the per-ad analytics record. Krvjevic, VUiiRBBT and v are the rewarded, interstitial and splash slot contracts, and CW6CQ9FV is the adapter contract they all share. I will name them IRewardedSlot, IInterstitialSlot, ISplashSlot, IAdAdapter, AdapterAdInfo, AuctionResult and AdUnitConfig.

I could add using-aliases in each file. That would leave the real declarations opaque, and it would spread a second set of names across every adapter. Renaming the declarations once and updating every reference keeps one vocabulary. I am deliberately leaving member names alone. That covers the record's fields like n0YDig3V, kQimI3Us, ddx and ghWlcSjp, and the interface method names. Callers outside these adapters probably bind to those members, and a type-only rename keeps the change mechanical and easy to review.

Every implementer has to change in the same step, or the interface contracts stop matching and the build breaks. In this file that means the class's base list, the adInfo field, the return types of the three accessors, and every object initializer in the init methods. It also means the constructor form new AdapterAdInfo(SourceName) used in the fallback paths, and each empty parameter-taking method's signature. The same applies to the Kwai rewarded and interstitial adapters, the splash adapter and the other adapters still to be updated. Two of these classes are marked as possibly being reached through reflection. I still need to check whether anything looks these types up by string name, because a rename would silently break such a lookup.

I am keeping some existing behaviour exactly as it is, including the odd parts. The accessors still hand back an unstored object before init, so each call returns a different instance. The init methods still overwrite adInfo and requestId on every call. The same analytics calls, such as BgzeSPFR, GZs0TM6Z and XLjzUpnD, should still read the same record fields. The doc comments already describe the roles in plain words, so they need no edits.

For tests, the main check is that the whole project compiles with no remaining reference to the old names. Beyond that, I want checks that behaviour did not move. B3OTCIs4 before any init should return a new record each call, with ddx and ghWlcSjp filled in. After an init method it should return the stored record, carrying the fresh requestId in n0YDig3V and SourceName in kQimI3Us. A Kwai win or loss hook given an auction result should still send the same scaled price string as before.